Saving a record whose note exists only as plain text, with no HTML version, wipes that note. The edit form never shows such a note, so the user cannot know it is being erased. Saves from privati, clifor, personale and articoli should keep it unless the user actually sends a note.

Today each write repository's Update takes noteTxt from the caller and writes it straight into NOTE_TXT. When the form carries no note, a null goes out and the stored plain note is lost. Rows with an HTML note are different: the form shows that note, so a null there means the user cleared it and should be honoured. I plan to fill a null noteTxt, inside each Update on the connection it already opens, with the row's NOTE_TXT. The read applies only when NOTE_HTML is null, and the NOTE_HTML condition is added only on tables that have that column, which is checked through SchemaColumns.Has. I keep it in the repositories, not the controller or service, because all four share one shape, and a shared helper next to the HTML-to-text conversion avoids repeating the query four times.

This extra read changes the FakeDb script that the existing guarded-update test for privati replays. After the schema check, a new result is needed for the NOTE_TXT read before the update count. I feed it null, so the test still checks the concurrency guard and not note handling. A separate test should check each table: the stored plain note reaches the UPDATE, and the read carries the NOTE_HTML IS NULL filter only where that column exists.